The launcher can hang or crash when showing an exception. If showing the error tip itself throws, the error handler fires again and again. Separately, a matching culture picked earlier can be overwritten by a later, looser language match. Errors should show without looping, and the better language match should win.

The FirstChanceException handler calls MainWindow.ShowExceptionBalloonTip for every first-chance exception. Any exception thrown inside that call raises the event again, even one that is caught internally, so the handler re-enters itself and can recurse until the stack gives out. An exception that escapes the handler does the same. I plan to add a guard flag so that a nested call returns at once, and to wrap the call in try/catch/finally so nothing escapes and the flag is always cleared. I am making the flag [ThreadStatic] rather than a plain static. That way only re-entry on the same thread is blocked, and an exception on another thread is still shown. Exceptions that occur while a tip is being built are dropped on purpose.

In the language loop, a match on c1 sets Language, but a later match on c2 overwrites it. c2 is probably the looser, neutral fallback. The c2 branch should only apply while Language is not already c1. A test should cover candidates where a c1 match comes before a c2 match and check that c1 is kept.